The partial assignment's lock flag is renamed from IsLocked to Locked. The catchment-assignment code in HystemExtran7 still reads the old name, so it no longer builds. The sanitary and storm lock state must keep being taken from the partial assignment as before.

Right now the constructor copies the partial assignment into sanitary and storm fields based on ConnectionPointType. Combined and Sanitary set SanitaryInletId and IsSanitaryLocked. Combined and Storm set StormInletId and IsStormLocked. The lock state is read from partialAssignment.IsLocked. That member has probably been renamed to Locked on the partial assignment type, so this reference breaks the build. The fix is to read Locked in both branches and change nothing else. I keep our own IsSanitaryLocked and IsStormLocked names; renaming them too would spread the change for no gain.

A Combined connection still hits both branches, so the same lock value goes to both sides. A sibling class in the same namespace has the identical pattern and needs the same edit. Other readers of IsLocked probably exist, and I will search for them before building. A test should check that a Combined partial assignment with Locked set marks both sides locked. Sanitary-only and Storm-only assignments should lock only their own side.